GPersonSignatureImageService (and sibling services) no longer fit the shared select-builder and service plumbing. The key-column flag passed to AddMemberDynamicAlias uses a parameter name that the builder no longer accepts. The service also has to accept its interface-facing Read/List code from a separate source file. Make it build and behave like the other Gin services again.

The service builds its select with GSelectBuilder and marks ixs_ref as the key column through isPrimaryKey: true. The sibling services mark their key the same way but under one of several names: isKey, isKeyMember, primaryKey, isPrimaryKey. The builder's overloads now take a single flag named required, so I rename the argument here to required: true. I keep the other members and the table alias untouched. The column still has to be present in every select, because Read and List depend on it.

The class is also declared as a plain class. The explicit IGPersonSignatureImage.Read and List implementations, which wrap Trans_Read and Trans_List in InTransaction, live in a separate generated file. That file needs this class to be partial, so I add the modifier, as GIcsService and GGinsapzService get it too. A test should check that the interface Read runs in a new transaction and returns the row keyed by ixs_ref. It should also check that List still fills that column.